When custom logging is turned on for a user who has never used the add-in, nothing gets logged. The log file is meant to live in a TorbeRel folder under application data, and that folder does not exist yet. The logger should create whatever it needs so that error lines are actually written. It should also stop failing when its lock is never acquired.

Today the CustomLogger constructor builds LogFilePath under ApplicationData and calls File.Create only when the file is absent. If the parent folder is missing, File.Create throws. The catch swallows the exception, so no file is made and later writes have nowhere to go. I create the directory from Path.GetDirectoryName(LogFilePath) first, inside the same locked block. Directory.CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check.

There is a second fault. AcquireWriterLock(5000) can time out, and then the finally block calls ReleaseWriterLock on a lock that was never held, which throws. That same pattern appears in the write method further down the file. In both places I guard the release with IsWriterLockHeld instead of restructuring the try blocks.

The test should start with no TorbeRel folder, log an error, and check that KTSession.log contains "[ERROR]:Gjin ferbining". Afterwards it should reset LogFilePath and delete the folder.